The SecurityQuestions page breaks the C# naming conventions the rest of the codebase is moving toward. Its constructor parameter IsSecurityQuestionsOnly is PascalCase, so it reads like a property. The local Save button is also PascalCase, and its name is the same as the action it performs. This makes the constructor and its click handlers harder to read and to search. The page's identifiers should follow ordinary camelCase conventions for parameters and locals, with descriptive names. It should behave exactly the same: the same Save and Cancel/Skip behaviour in both modes.

The SecurityQuestions constructor takes an optional bool, IsSecurityQuestionsOnly, defaulting to false. When it is true, Save goes straight to a new AppShell, and the second button is relabelled "Cancel" with the cancel icon. The Save button is a local LorraRoButton called Save. It is wired to an async Clicked handler that validates the fields, encrypts and stores the answers through the shared AppDatabase instance, and then branches on the flag. That same local is added to the horizontal stack hs1 next to skip. Nothing here is broken. The problem is only naming: a PascalCase parameter and a PascalCase local that share a name with a verb.

The rename is purely lexical. I change the parameter to isSecurityQuestionsOnly and update every read of it: the Save handler's branch, the skip/Cancel labelling block, and the doc comment that mentions it. I considered just Save → save, but saveButton matches the intent better and cannot be mistaken for a method. The skip local is already camelCase and stays as it is. The same kind of cleanup is happening elsewhere in the login code, where x becomes client and d becomes db, so this fits that direction.

One edge case matters. Because the parameter is optional, a caller that passes it by name would stop compiling after the rename. Positional callers and callers that use the default are unaffected. I still need to search the project for named-argument uses such as IsSecurityQuestionsOnly: and update them. No behaviour test should change. A quick check that both modes still work is enough: the default mode shows the Skip button, questions-only mode shows "Cancel", and Save still lands on AppShell in questions-only mode.